In LogService, a few local variables have cryptic short names: `ft` for the NLog file target and `le` for the log event in `Error`. This makes the logging code harder to read and maintain. Give them descriptive names without changing any logging behaviour.

Right now the configuration method fetches the "logfile" target with `FindTargetByName`, casts it to `FileTarget` into `ft`, and points it at `_activeLogFile` when it is non-null. The three-argument `Error` overload builds a `LogEventInfo` named `le`, copies each entry of `props` into its `Properties`, and passes it to `_logger.Log`. Both names say nothing about what they hold. This is the same kind of cleanup as renaming `ret` to `entry` in the translation loader, and other files probably get similar renames too.

I will rename `ft` to `fileTarget` and `le` to `logEvent` and leave everything else alone. The null check on the cast, the property copy loop and the `typeof(LogService)` wrapper type stay exactly as they are. No new abstraction is warranted. Both variables are local, so nothing outside the methods is affected and no new test is needed. Existing tests only need to keep passing: the file target should still get `_activeLogFile`, and the error events should still carry the same properties and exception.